Nothing covers the startup splash sequence today. The splash and logo screens should hand off to the next scenes: one loads level 2 right away, and the async load of level 1 happens only after a delay. A regression there would leave players stuck on a splash screen, so it needs a test.

StartTests only checks the title panel's position and that no errors occur. The two splash behaviours, ralratia_splash_script and lormelin_slash_script (the odd name is what the type is called), are never exercised. I want a test that builds both objects with Obj and advances the engine with EngineLoop.Run. It then checks the log for the "Application.LoadLevel …" and "Application.LoadLevelAsync …" entries that the Application stub presumably writes. If the stub does not log those calls yet, it needs work.

Timing is the point of the test. After one frame, "Application.LoadLevel 2" should be logged and "Application.LoadLevelAsync 1" should not. After another 100 frames the async load should be there. Asserting its absence early pins the delay, so the check catches more than the mere fact that both loads happen. I am not asserting an exact frame count because the delay probably depends on a timer. The test also relies on EngineLoop driving Start/Update or coroutines for these scripts, which I still need to confirm.